In a multiplayer race, another player's follow label and their slot in the distance display start out showing only a name. The distance stays blank or stale until the next update arrives. Both should show the player's current distance as soon as their details are set, so the race standings are right from the start.

When `OtherPlayerController` receives a player's details, it spawns or reuses `followLbl` from the pool and calls `SetName` with the transform and `pName`. If a distance display is passed in, it takes an empty index via `GetEmptyIndex` and calls `SetNameLbl`. Both paths set the name and nothing else, even though `pInfo.distance` is already in hand at that point. Any distance that was already known is therefore not shown until a later update writes it. A reused label could also keep an old value.

The fix is to push `pInfo.distance` straight after each name is set. That means `followLbl.SetDistance` on the label, and `pdDisplay.SetDistance(pDisplayIndex, …)` when a display is given. The label's `SetDistance` may not exist yet, so I'll check it and add it if needed, along with the display's signature. A test should call SetDetail with a non-zero distance and check that both the follow label's DistanceLbl and the display slot show that value.